The progress-parsing code, which reads the encoder's " time=" output, stores the parsed timestamp in a variable called `dd`. That name says nothing about what it holds, which makes the seconds calculation harder to read and review. It should get a descriptive name, with behaviour unchanged.

When a progress line contains " time=", the code takes the 11 characters after it, in the form hh:mm:ss.ff. It parses them with `DateTime.TryParseExact` into an out variable named `dd`. It then computes `currentSeconds` from that variable's Hour, Minute and Second, and scales it against `mediaItem.TotalMediaTime` to get a percentage. The arithmetic is fine. The problem is the name: `dd` reads like a day-format token or a throwaway, not "the elapsed encode position". I'm renaming it to `progressTime`, because it holds how far the encode has progressed, expressed as a time of day.

This is a pure local rename. The format string, the culture, the styles, the guard for `TotalMediaTime` below 1, and the percentage formula all stay exactly as they are. The variable is scoped to the block enclosing this `if`, so nothing outside that block needs touching. No new test is needed. Existing behaviour should be identical, and compiling plus any current progress-parsing tests confirm that.